Message IDs for the Messenger system live in several unrelated holders across the project, such as MessengerEvents, Predefine, GameEvent, Events and NotificationID. A subscriber and its broadcaster can easily end up looking in different places. All message names should come from one shared definition. Then every listener, including the fire-bomb bullet's per-frame logic-update subscription, resolves to the same key.

ShootFireBomb subscribes LogicUpdate to the core-play logic update in Awake using MessengerEvents.COREPLAY_LOGIC_UPDATE. It unsubscribes with the same constant in both DestroySelf and OnDestroy. The other bullets and UI classes are moving to the single MSG_DEFINE holder, so ShootBeSheep and ShootLaserBullet will use MSG_DEFINE.MSG_COREPLAY_LOGIC_UPDATE. If this file stays on the old constant, it only keeps working while the old holder exists and maps to the same string. That is fragile, so I'm switching all three call sites here to MSG_DEFINE.MSG_COREPLAY_LOGIC_UPDATE. The add and remove calls have to use the same key, or the remove can miss and leave a dangling listener on a destroyed object.

The subscription pattern itself stays as it is. It subscribes in Awake, and removal can run twice when DestroySelf is followed by OnDestroy. I'm keeping that unchanged to keep this a pure rename. I still need to check that MSG_DEFINE.MSG_COREPLAY_LOGIC_UPDATE carries the same value the broadcaster sends. I also need to check whether MessengerEvents has other users before anyone removes it. A useful test is to spawn a fire bomb, broadcast the logic update, and confirm that LogicUpdate runs. After destroying it, a second broadcast should reach no listener.